Numbers in the article screens and reports are printed with a dot as the decimal separator, even for users running under Polish regional settings. This affects quantities, values and stock levels on the article card (account card) report, the per-branch stock rows on the article's catalogue data page, and the documents and sales views. Polish users expect a comma ("10,000", "150,00"). All displayed numbers should follow the user's current culture so they read naturally and match the rest of the application.

The account-card export's `Generate` sets its format provider `c` with `CultureInfo.InvariantCulture`, so every amount it writes (przychód, rozchód, stan, purchase and sale values, and the "Razem" totals line) comes out with a dot. Switching `c` to `CultureInfo.CurrentCulture` is the narrowest fix. Hardcoding a Polish culture would break anyone running another locale, and the point is to follow the user's settings. Column widths stay the same under the current culture because only the separator character changes, so the fixed-width alignment the tests check is kept.

The per-branch stock query in `ZwrocStanyWFiliach` currently goes through `ZWBaza.Rekordy`, which probably turns the decimal columns into strings without a culture. I switch it to `ZWBaza.Wiersze` and join each row with "|" myself, so each value can be formatted for display. That helper's exact behaviour still needs a check. I also update the doc comment to say the numbers are in the current culture, because callers should not parse these strings back.

The tests should fix the exact comma output. That covers the full account-card table for users with purchase rights, the line endings for users without them, the all-zero totals for an empty period, and the joined branch stock string. A new test opens the documents and analyses windows for A1 and checks their first rows ("0,000|1,000|100,00", "2,000|200,00|80,00"). The tests probably need to run under a Polish culture so the expected values are stable.